Front-wheel moves show their wheel effects on the wrong wheel. A hop or pogo on the front wheel alone kicks up dust at the rear wheel, and a front-wheel take-off shows a rear jump puff as well. Grind scoring also lags: the time spent grinding reaches the combo only when the grind changes form or ends, so the running combo does not grow while the rider is on the rail. Repeated air tricks are tallied by the bike instead of by the trick scorer. Effects should match the wheel in use, grind time should count as it happens, and trick counting should live in one place.

Today the jump code always calls specialFX.DoJumpRearFX and adds DoJumpFrontFX only when wheel is 0. The pogo landing always calls DoTyreTouchRearFX, even though the trick it adds right after is POGO when wheel > 0 and FRONTPOGO otherwise. So a front-wheel hop, where wheel is below zero, shows only rear effects. I want the effects to follow the same sign of wheel that already picks the trick. On take-off, rear effects fire for wheel >= 0 and front effects for wheel <= 0, so a two-wheel jump still shows both. On a pogo touch, rear fires for wheel > 0 and front otherwise, which matches the POGO/FRONTPOGO choice exactly.

Grind scoring is the larger problem. Bicycle keeps its own grindTrick and grindTime. Grind adds dt each frame, and ReportGrind hands the total to AddDistanceTrickToCombo only when the trick form changes (stalled or fakie) or when EndGrind runs. The combo therefore cannot show a grind growing while it lasts. Air tricks work the same way: ReportAir walks airTricks and folds consecutive repeats into one AddDistanceTrickToCombo call with a count. Both are bookkeeping that the trick scorer should own. I'll have Grind call bikeTrick.AddTimedTrickToCombo(trick, dt) every frame, and have ReportAir call AddTrickToCombo once per trick so BikeTrick counts the repeats.

I still need to confirm that BikeTrick actually does what this depends on. AddTimedTrickToCombo has to extend the last entry when the same trick comes again and start a new entry when the form switches, for example from a grind to its stalled version two values on. AddTrickToCombo has to merge consecutive identical tricks into one counted entry. If either of those is missing, the combo will fill up with many tiny entries, so that needs a look before I rely on it. With the accumulation gone from Bicycle, grindTrick, grindTime and ReportGrind all go away, and StartGrind no longer resets them.

EndGrind becomes simply setting grind to NONE and calling StopGrindFX, with no check on grind first. Take-off calls EndGrind on every jump, so StopGrindFX will now run even when no grind was active. I need to make sure it is harmless when nothing is playing. The crash path used to clear grind and call StopGrindFX separately, further down. It now calls EndGrind right after CancelCombo. That ordering is fine because EndGrind no longer reports anything, so no grind time can slip into a combo that was just cancelled. It also keeps the stop logic in one place.

There is an edge case around the switch from one grind form to another. Before, the switch reported only when grindTime > 0. Now each frame's dt goes straight to the scorer, so a zero dt frame should not create an empty entry. That is probably BikeTrick's concern too. Leaving a rail by jumping still sets leftRail before EndGrind clears grind, and that part is unchanged.

Tests should pin down several things. A front-wheel pogo shows the front touch effect and adds FRONTPOGO. A rear pogo shows the rear effect and adds POGO. A two-wheel take-off shows both jump effects, and a front-only take-off shows only the front one. The same air trick done twice in a row ends up as one counted combo entry. A grind that stalls partway gives two timed entries whose times add up to the time on the rail, and the combo grows while grinding. A crash mid-grind cancels the combo and stops the grind effects.